The comments in the Fluke CSV import say that L‑N loop tests and unlisted test names decode as "Heading1". That name does not match the kind the decoder actually gives them. The comments should name the real fallback kind, so that readers understand why these records are dropped.

In the record loop, only decoded values whose type_id is greater than 1 are stored. The comment next to that check explains that L‑N loop tests are deliberately decoded into a low kind so they get filtered out. In DecodeRecord, a similar comment says that a TestFunction name missing from the switch leaves the kind at its default, and BuildStruct then drops it. Both comments call that kind Heading1. The value they mean appears to be ProtKindUNI, so the wording is stale, probably after a rename elsewhere. Other comments in the project are being brought in line with current names in the same way.

I am only changing the two comments to say ProtKindUNI. The type_id > 1 check and the switch stay exactly as they are, so behaviour does not change. I still need to check that ProtKindUNI is what new m_values() defaults to, and that it maps to a type id of 1 or less. No test is needed for a comment-only change.